This file still imports namespaces that the project no longer builds against: the RT_LIB utility libraries, RegressionTool.Om, MonitoringControls plot pop-ups, Ookii dialogs and a nested static import from the delimited reference comparison dialog. That blocks compilation. The file should build using only the project's own utilities.

The header pulls Data and Branch aliases from RT_LIB.Utils.Data, along with RT_LIB.Utils.DataRows, Exceptions and Styles. It also imports RegressionTool.Om, MonitoringControls.Plots.PopUps, Ookii.Dialogs.Wpf, and a static import of DelimitedReferenceComparisonDialog. The Data type now probably lives under RegressionTool.Utils, since new code elsewhere uses Utils.Data and Utils.DataType from inside the RegressionTool namespace. So I point the Data alias at RegressionTool.Utils.Data and drop the other external usings rather than keeping stub references to them. Other files drop the same Ookii and external imports and switch to static RegressionTool.Utils.

The risk is that the file body still names Branch, exception types, style helpers, pop-ups or Ookii dialogs. I need to check every use and either rework it or resolve it through RegressionTool.Components.Helpers or ComparisonDialogHelper. A build of the whole project is the main check. A test that opens the dialog with a dataset that declares typed columns would confirm that Data values still resolve the same way.